The importer and integrator sources in the PDV web project carry many `using` directives for namespaces they no longer reference. These include relatórios, integrator, preferência, resources utils, segurança enums, PDV tabelas, web enums and auth in this importer. The clutter hides each file's real dependencies and produces unused-import warnings. It also keeps links to namespaces that may be refactored away. Clean these files up without changing any behaviour.

The importer file in the `PelnoDex.PDV.Web.Importer` namespace imports several namespaces that nothing in it appears to use. These are `PelnoDex.Domain.Entities.Operacao.Relatorios`, `PelnoDex.Business.Integrator`, `PelnoDex.Business.Preferencia`, `PelnoDex.Business.Resources.Utils`, `PelnoDex.Domain.Enums.Seguranca`, `PelnoDex.PDV.Domain.Entities.Cadastro.Tabelas`, `PelnoDex.Preferencia`, `PelnoDex.PDV.Web.Enums` and `PelnoDex.PDV.Web.Auth`. They probably built up as code moved between the importer partials and the integrator business classes. I am dropping only those directives. Still-needed ones such as `PelnoDex.PDV.Web.IntegratorBusiness`, `PelnoDex.PDV.Web.Results` and the atendimento and financeiro enums stay. The sibling importers and the integrator business file get the same treatment.

The risk with removing usings in C# is that an extension method or an ambiguous type name silently resolves differently, or stops resolving at all. Before deleting each directive I check the IDE's unused analysis for that file. I pay extra care to namespaces that may supply extension methods, since the file also pulls in `Veltatec.Base.Utils`, Linq-style criteria and similar. Where two namespaces define the same short type name, such as Tabelas under both `PelnoDex.Domain` and `PelnoDex.PDV.Domain`, dropping one could change which type binds. That case needs a look rather than trust. No logic changes, so the real check is that the whole solution still builds with no new errors. The importer tests should also still pass unchanged. A build with unused-using analysis turned on should then report nothing for these files.